The reservation search routines in this Front Desk form store the whole generated SQL query in a variable named `strSearchParam` before handing it to the command. That name suggests a search parameter, not a query, so the code misleads readers and makes later edits riskier. The query should go straight to the command, with search results and ordering unchanged. This is part of the same tidy-up in other modules.

Three search routines each build the query in `sbBuilder` and end with the ORDER BY. They are the ones that fill `rdgvCKOutReservationSearch`, `rdgvBSReservationSearch` and `rdgvSMReservationSearch`, ordered by [Book-From], [Check-In-From] and [Bill-Date] descending. Each copies `sbBuilder.ToString()` into `strSearchParam` and then sets `sqlCmd.CommandText` from that variable. The detour adds nothing. The text is identical either way, and the name implies the variable holds something other than SQL. I will assign `sbBuilder.ToString()` straight to `CommandText`. The other way would be to rename the variable, but that keeps a temporary that serves no purpose. The same pattern is being removed elsewhere, such as `strBillFilter`, `s` and `sGuestName`.

I still need to check where `strSearchParam` is declared and whether anything else reads it after these assignments. If it is a field, or if later code relies on it holding the last query, dropping the writes would change that code. If it is a local that is now only declared, the declaration can probably go, or it will at least trigger an unused-variable warning. Nothing else should change. Parameters, the `GetInitedDataTableObject(sqlCmd, true)` call and the `DataSource` binding stay as they are. A test should confirm that each of the three searches returns the same rows, in the same order, for the same inputs as before.